The communication service's container cannot resolve the discovery service or the switch-over manager. Clients get a manager per resolution, so presence registrations and switch-over state are not shared. Each should resolve to one shared instance that everything in the service uses.

The registry currently forwards CommunicationManagerClass to ICommunicationManager so both resolve to the same instance. It registers nothing for DeviceServiceManager or ISwitchOverManager. DeviceServiceManager hooks DeviceConnectedEventHandler and DeviceLostEventHandler in its constructor and keeps a per-connection presence dictionary. If StructureMap built it per request, each copy would subscribe again and hold its own registrations. I make the concrete type a singleton with ForConcreteType<DeviceServiceManager>().Configure.Singleton(). I map ISwitchOverManager to SwitchOverManager with ForSingletonOf, for the same reason.

The switch-over types lived in a bare SwitchOverManager namespace. They move to Pritatro.Common.Communication.SwitchOverManager so the registry can import them. In the registry's namespace the name SwitchOverManager resolves to the namespace rather than the class, so I qualify it as SwitchOverManager.SwitchOverManager. A test should resolve each type twice and assert both calls return the same instance. It should also check that the registry resolves SwitchOverManager's constructor dependencies, which I still need to confirm.